In the scene setup and its world test, the second camera is built from the fixed_angle_camera component but its local variables, the test name and a comment all call it an "orbit" camera. That misleads readers into thinking it orbits the player, when it actually holds a fixed, turned offset. The naming should match what the camera really is, without changing any behaviour.

The scene builder creates the inactive "camera_2" object and adds a fixed_angle_camera to it, but keeps the object in orbit_camera and the component in orbit. It hands orbit_camera to starter.camera_obj and, after root.SetActive(true), sets orbit.target to the object tagged "Player". The comment above that also says "orbit camera". The world test has the same mismatch: its name, the_orbit_camera_keeps_its_offset_turned_208_degrees, describes a fixed camera whose offset is turned 208 degrees, yet it calls it an orbit. Nothing here orbits, so the names simply describe the wrong thing.

I'm only renaming identifiers to fixed_camera_obj and fixed_camera, fixing the comment, and in the test renaming the method and the local, including the object name string "orbit". I'm leaving the scene object name "camera_2" alone, because other code may look it up by that name and it would still need checking. Since this is pure renaming, behaviour must not change. The existing test should still pin the same positions, (8.4606, 5, 10.8906) and then (10.4606, 5, 10.8906) after the target moves, and it should still check that the camera's forward direction points at the target. If those still pass, the rename is correct.